The server economy code no longer builds against the current core and API libraries. The game-mode enum's members have been renamed to upper-case names such as ANDROID and IOS. The old Android member that the credit purchase call uses to pick its platform string is gone. Several callback flushes for free-credit timers and wheel data no longer resolve cleanly. A data type name probably also clashes between the core user data and the generated API data. The class should compile again and keep its behaviour, including reporting "Android" or "iOS" correctly, since purchases depend on it.

Right now the purchase request builds its platform argument by comparing GameCore.CurrentGameMode against GameMode.CloudAcuB99Android, and otherwise sends "iOS". That member no longer exists after the rename to ANDROID, IOS and VIDEOBET, so the comparison has to target ANDROID. The meaning stays the same: Android gives "Android", and every other mode, including the video mode, still falls through to "iOS". I'm keeping that fallback as it is. Whether it is right for the video mode is a separate question, and this fix shouldn't change behaviour.

The second problem is the callback lists. _FreeCreditTimerCallbacks and _WheelCallbacks are flushed with an Invoke extension that takes a lambda, and then cleared, all under a lock. The compiler probably can't infer the element type from a bare lambda like s => s?.Invoke(...) any more, likely because of overloads or a changed generic signature on that helper. I could rewrite each flush as a plain foreach over the list. But the same helper is used across the other server classes, including the heist static callbacks and the user level-up, credit and progression callbacks. The lightest fix that keeps one pattern everywhere is to give the type argument explicitly: Action<FreeCreditTimerData> and Action<WheelData>. This fixes the build without touching the locking or the clear-after-invoke order.

The third problem is UserProgressionData. The file imports both the core server namespaces and QuateTro.Apis.Midavik.v1.Data. The generated API data probably defines a type with the same name, so an unqualified reference becomes ambiguous. A using alias to Core.Data.Server.User.UserProgressionData settles it in favour of the core type, which is the one ServerUser already aliases. I'll apply the same alias in the heist file, which has the same imports, and fix the explicit Invoke type arguments there and in ServerUser too. The platform switch in the server setup and the AssetVersion names also need updating to the new members. The other callers of GameMode and Invoke still need a look.

For tests, I want to pin down that purchases send "Android" when the game mode is ANDROID and "iOS" otherwise. I also want to check that a cached free-credit or wheel value is handed to every waiting callback and that the list is empty afterwards. The same checks apply to a fresh server response, which should also raise the matching listener notification before the callbacks are flushed.